In the frog panel, pressing Jump on a player seat in the Ready state does nothing: no jump goes to the server. Pressing Jump should send the frog pull with that seat's current bet and place. Only the seat that pressed it should be charged. The hall test should cover this, so the jump path is checked end to end.

Right now Ready.OnBtn only handles "Bet", which moves BetIndex. The seat FSM registers just Init and Ready, so JumpRequest can never be entered, and its request has no PlaceId. I'll add a "Jump" branch in Ready that changes the parent FSM to JumpRequest and then re-invokes OnBtn, so the new state sends the request. I'll register JumpRequest with the seat FSM and give it a bound OnBtn that calls Request on "Jump". That way each further press sends the next jump without going back through Ready. The request also needs PlaceId set from PlayerIndex, so the server can tell seats apart.

In the test, the bonus roll is random, so I'll set the frog module's _rateRoll to 0 first. That goes through the new shared LocalServer.Module helper, which replaces the copies of the _handlers reflection the other tests use. The test then asserts that player 1 is in JumpRequest with balance 99490, and that player 2 stays Ready at 100000. The other test in this file also presses FrogBet, so it needs the same _rateRoll pin to stay deterministic.